Doc comments in the ship diagnostic patches point to internal milestone codes such as "M5.17-J", "M5.17-G" and "M5.16-U". Those labels mean nothing to anyone reading the code later. The comments should say what each thing is, in plain words, so the intent is clear without the old planning context.

ShipPlaceBlockLightDiagnosticPatch has a LogCap of 10. Its comment says this cap is separate from "the M5.17-J cap of 5". The installer class, ShipPlaceBlockLightDiagnosticPatchInstaller, is described as the installer "for the M5.17-G diagnostic patch". Neither label tells a reader which patch is meant. I'll describe them by role instead: the first is the block-light cell-write diagnostic with its cap of 5, the second is the PlaceBlockLight diagnostic patch. The rest of the comment stays as written: the postfix keeps logging after the other diagnostic goes quiet, and the installer is idempotent because its Harmony instance is cached.

Only comments change, so there is no behaviour to test. Building the project is enough. The same cleanup applies in other files. The subclass prefix installer's summary drops "M5.16-U" and becomes "the subclass prefixes". I should search the project for any remaining "M5." references so none are left behind.